Saving account periods in one batch can leave the data half-written. Suppose one row in the submitted data set fails, for example because it has an invalid end date. Rows that succeeded earlier in the same batch are still committed, and the caller only learns that something went wrong. The batch should behave all-or-nothing: if any row fails, nothing from that batch is saved and the returned status is not SUCCESS. Separately, a list expression of the form "---B", meaning no condition with an order-by of B, currently sends B as the condition. It should be treated as an order-by.

The save loop walks the data set's rows and calls SaveData for each row whose dml_indicator is non-empty. When a result is not SUCCESS it sets dataSave to false, and every later row is skipped because the loop checks that flag. After the loop, objOracleTransaction.Commit runs anyway, so the rows saved before the failure are kept. That explains the partial writes. The flag alone can never prevent this, since it only stops later work and does nothing about earlier work. The fix is to roll back as soon as a row fails and return at that point. An early return inside the loop already leaves before Commit, and the finally block still disposes the connection, so no cleanup is lost. The status that comes back must not read SUCCESS after a rollback. If stringStatus is still SUCCESS at that point, I change it to FAILED. Any other status it already holds I leave alone. The comments near the loop and near Commit need to match the new behaviour.

In the list method, Split with RemoveEmptyEntries drops the empty leading piece of "---B", which leaves a single entry ["B"], and that entry is then used as the condition. I prefer to detect the leading "---" and rebuild the array as an empty condition followed by B. Dropping RemoveEmptyEntries would change how other inputs split. "A---B" and "A" behave as before. Passing an empty string instead of null as the condition probably needs a look in PAS0201A1_GetAccountPeriodLists1R1V1.

The test should submit a valid row followed by one with an impossible date such as 31-Feb. It should then check that the status is not SUCCESS and that listing the first row's fiscal year returns a count of zero.